The address-related collection classes have names that hide what they hold. `ContactRecordSource` and `ContactRecordSet` both wrap the Addresses table, yet read like generic contact record sets. Rename them so anyone reading `ContactRecordsForm`, `ContactMainPage` or `Address.Collection` can tell these are address lists, with no change in behaviour.

Today `ContactRecordsForm` builds `_addressList` as a `ContactRecordSource` over the cloned database connection, filtered to the current contact. That class is a thin subclass of `ContactRecordSet`. The base class calls `database.Addresses.InitializeCollection`, so it is really an address list. Its doc comment still calls it a task collection, which adds to the confusion. I want the names to match the data: `AddressListBase` for the base class and `AddressList` for the subclass. I am renaming rather than merging the two. `ContactMainPage` uses the base class directly for `ReceiptTable`, and the form uses the subclass, so both layers stay.

Every reference has to move together. That covers the field and constructor call in this form, `ReceiptTable` in `ContactMainPage`, and the `Address.Collection` cast on `ParentCollection`. Any remaining uses elsewhere still need a search. Alongside this, `TaskRecordList` becomes `TaskAttachmentList`. No test should see any difference: the build should pass, and the filtered address and receipt grids should still load.